Attaching an effect to a UI control assumes the bundle is ready as soon as the download is requested. The download service is moving to real asynchronous completion on a later frame, and then the prefab will not be there yet, so attached UI effects silently never appear. The effect should show up once its bundle loads, and nothing should break if the control is gone by then.

Today AttachEffect marks the item as an effect, calls RequestDownloadCoroutine, and straight away reads item.mainAsset. It instantiates the prefab, parents it under control.transform, offsets it by half the size, and calls control.OnEffectLoaded. That only works while a request completes synchronously. With the service running each request as a coroutine that yields a frame before building the bundle, mainAsset is still null at that point, and the method returns without doing anything. I could poll or block for the asset, but the item already supports SetCallback, and the download now captures the callback and its parameter before it yields. So I register the callback first, then request the download. That matches how the effect manager and Battle are handled.

The callback runs frames later, so the form that owns the control may have been destroyed in the meantime. I return early when control == null, which relies on Unity's destroyed-object null check, and also when the prefab did not load. The size, effectKey and param values are captured by the closure. Passing param as the callback parameter is harmless. A test should drive the service across a frame and check that the effect appears under the control with its name and position set and that OnEffectLoaded fires. It should also check that destroying the control before completion causes no exception.